The constructor of ConduitWeirDataLoaderFactory names INumericalEngineInput by a partial namespace, Calculations.Support. Inside the Syrofen.Calculations.HandH.Loading namespace this partial name can resolve ambiguously or to the wrong type. The name should resolve to the intended type no matter what other types sit in the surrounding namespaces, so the project keeps building reliably.

Right now the ConduitWeirDataLoaderFactory constructor takes a parameter typed Calculations.Support.INumericalEngineInput and passes it on to the base constructor. C# resolves the leading Calculations segment by walking outward from Syrofen.Calculations.HandH.Loading. So if any enclosing namespace or a using ever brings in another Calculations, that name can bind to the wrong thing. Related files are getting the same fix: the weir and culvert HHSolver adapters, plus the EPA and time-area catchment loaders. That suggests the partial names are already fragile, or are about to be.

I'll write Syrofen.Calculations.Support.INumericalEngineInput in full. I'm not using global:: or adding a using alias. That would be heavier than needed and would differ from the fully qualified form the sibling files use. The parameter type and the call to base stay the same. Other partly qualified references elsewhere still need a look. The check here is simply that the project builds.